Calling a stored procedure that only writes data, such as an INSERT with no result set, through GetDataTable should still run it, keep the new row, and return an empty table. Bad SQL should also yield an empty table and be logged. Callers can then use one call path for reads and writes.

The tests for GetDataTable with a procedure name and parameters only cover procedures that return rows. On the MServer side, the last assertion only checks that a row inserted earlier is visible through getDataSet. Nothing tests a procedure that returns no result set. I still need to read what GetDataTable does in that case. It probably returns null or fails to fill. To cover it, I create a uniquely named procedure through MerkezData.MyReader that inserts into DagiticiVSDatasource. I then call it through server.GetDataTable with a fresh Guid and assert the result has no rows and the new d_ID shows up afterwards.

In MerkezData the expectations around failures need pinning down too. getDataSet on bad SQL returns null. GetDataTable on bad SQL returns an empty table rather than null. A normal query right before and after the bad one still returns 2 rows, so a failure does not break later calls. The log count goes up by 5 instead of 3, because both new failures must be logged. The procedure name gets a Guid suffix so repeated runs against the same database do not collide.